When the "FiscalizationConfiguration.TicketRequestCreator" app setting is absent, the driver quietly uses the SECONDARY ticket request creator. A missing setting can then go unnoticed and tickets get built the wrong way. The choice should depend only on what is configured, with no hardcoded fallback.

Right now, while building the fiscalization configuration, I read appSettings["FiscalizationConfiguration.TicketRequestCreator"] and coalesce it to "SECONDARY" before passing it to TicketRequestCreatorType.GetByCode. A missing key therefore picks SECONDARY. That hides configuration mistakes and bakes a policy decision into the wiring code. The other settings next to it, such as ProxyType.GetByCode(settings.FiscalizationProxyType) and FSCServiceUrl, get no such fallback. So I drop the coalesce and pass the raw value straight to GetByCode.

The open question is what GetByCode does with null. I still need to look at it, because it may throw, return null, or fall back to its own default. Whichever it is becomes the behaviour for a missing key, and it should be deliberate. I should also check deployed config files and set the key wherever they relied on the implicit SECONDARY. A test should pin down that an explicit "SECONDARY" still resolves the same way, and that a missing key no longer maps to SECONDARY.